The theme setup for the OK button in the WearBeeping screen uses the generic names `button1Theme` and `button1Paint`. This makes it unclear which control they belong to. The local names should say they are for the OK button and its pressed state, so the layout code reads clearly. Behaviour stays exactly the same.

Right now the code builds a `RoundButtonTheme` centred at half the screen width on both axes, with colour #2196F3, a drop shadow, and size of a quarter of the screen width. It then applies that theme to `okButton`. The variables are still called `button1Theme` and `button1Paint`, which tell the reader nothing. Also, the paint is only ever used as `PressedPaint`, so its current name hides what it is for. I'm renaming them to `okButtonTheme` and `okButtonPressedPaint` to match the control and the paint's role.

This is a pure rename of locals inside one method. Every property value and the `SetTheme` call stay the same, so nothing outside the method depends on these names. I'm not pulling the setup into a helper or sharing the paint, because that would go beyond tidying names. If other buttons in the project use the same `buttonN` naming, they probably deserve the same treatment, but that still needs a look. No new test is needed beyond checking that it builds and the OK button looks and behaves as before.